Reading binary fields from secure records is broken. A nullable binary column always throws the "set null / invalid access" error, even when it holds a value or is legitimately empty. Separately, ToStringOrFallback calls the wrong conversion helper. Nullable binary columns should read as their value or as DB null, and the string fallback should behave as its name says.

Right now GetBinaryValue calls the setter only when the schema is not nullable and the field has a value. Every nullable binary column therefore drops to the else branch and throws SqlAccessException with FieldSetNullInvalidAccess, even when data is present. The condition is inverted. What I want is this: if field.HasValue, pass field.Value. If the field is empty but the schema is nullable, pass DbNullValue to the setter. Throw only when a non-nullable field has no value. That keeps the existing error for the one case that really is invalid. I should check that DbNullValue is the sentinel the other Get*Value helpers use for null, so callers see one consistent representation.

In ToStringOrFallback I'm switching the call from ToStringValue to ToStringOrDefault. The method's contract is to return a string or fall back to defaultValue through ??. That needs a helper that probably returns null for null or DBNull rather than failing or producing a non-null placeholder. I should confirm that ToStringOrDefault(v, null) behaves that way.

Tests should cover three binary cases: nullable with a value, nullable without a value (expect DbNullValue), and non-nullable without a value (expect the exception). They should also check that ToStringOrFallback returns defaultValue for a null input.